The error-handling code is in the wrong place. This file holds the error-to-alert bridge: the error log struct, the alert type and the behaviour that drains errors into alerts. The queue that everything reads from has no proper home of its own. Unity ties a MonoBehaviour to a script asset by matching names, so misplaced components are hard to attach and confusing to find. I want the queue to live in its own file, with the bridge code kept intact elsewhere. Behaviour should not change for callers.

Right now this file holds three types: `ErrorLog`, a struct that pairs a localization key with an `ErrorInfo` and formats through `L.LT`; `ErrorQueueAlert`, which builds an `Alert` from that key and the error code plus a "common.dialog.ok" button; and `ErrorToAlert`, whose `Update` drains `errors` while `Count > 0`. For each error it logs the message, logs any `Exception`, and enqueues an alert. `ErrorToAlert` depends on an `ErrorQueue` component, found through `Finder.FindOrThrow`, and that is what this file should define. The command files next to it have the same kind of mix-up, so this is probably one cleanup across several misplaced sources rather than a logic bug.

My plan is to move the bridge code verbatim into its own new file and make this file define `ErrorQueue` as a MonoBehaviour. It wraps a private `Queue<ErrorLog>` and exposes `Count`, `Enqueue` and `Dequeue`; `Count` and `Dequeue` are the members `ErrorToAlert` already uses. It also gets a static `Find()` convenience over `Finder.FindOrThrow<ErrorQueue>()`. I'm keeping it a thin wrapper instead of adding a TryDequeue or a drop-on-empty policy, because the existing consumer already checks `Count` before dequeuing. The doc comment states the FIFO order and that `Dequeue` on an empty queue throws InvalidOperationException. The using directives shrink to what the queue needs.

I still need to look for any earlier definition of `ErrorQueue` elsewhere, since two would not compile, and check that scene objects still reference the right script assets after the move. A test should enqueue several `ErrorLog`s, confirm they come out in order, and confirm that `Count` tracks the queue. It should also confirm that a populated queue ends empty after `ErrorToAlert.Update` runs, with one alert per error.